The attendance report form in HR no longer fits the shared helper and data-reader APIs that the rest of the HR and Service forms are moving to. It still writes its date and employee header lines through the old Excel string helper. It also reads the optional RowGridLinesMode totals value through accessor names the reader types are dropping. I want this form moved to the current header-text helper and the current reader indexers. The report's headers and footer row should come out exactly as they do now, and the form needs to build alongside the other migrated forms.

Today the report writes three header lines before running the checked-attendance query. The first is the from-date line, written when FromDate2 has no date value. The second is the closing-date line, written when ClosingDate has none. Both are computed from an offset date. The third is the employee line, always written at position 1. All three go through ExcelAddString. Later, a RowGridLinesMode footer cell is added only if the reader has rows, the column exists, and the first row's value is not empty. That check uses reader.Columns.GetIndex and Rows[0].GetValue. These are the older call shapes the surrounding forms are being moved off, much like NoOfRows, SetNorequiredControl and SetValueMember elsewhere.

The fix is a straight rename, not a restructure. Each ExcelAddString call becomes AddHeaderText2 with the same index and the same composed text. GetIndex becomes IndexOf, keeping the greater-than -1 test. GetValue("RowGridLinesMode") becomes the string indexer, both in the emptiness check and when assigning footerCell.Value. I want the conditions untouched. The reader.Count > 0 guard must stay ahead of the row access, and the short-circuit order keeps the column-existence test ahead of the indexer. That matters because indexing a missing column could throw.

I still need to confirm two things. AddHeaderText2 should place text at index 0 and 1 the same way ExcelAddString did. IndexOf should return -1 for a missing column. A test should check several cases: both date headers appear when the date fields are empty; the employee line always appears; the footer row appears only when the totals query returns a non-empty RowGridLinesMode; and nothing breaks when that column is absent or there are no rows.